When the app is started a second time and the PIN is entered while the device is offline, the sign-in does not come through cleanly. This happens when no global information has been cached. An offline PIN unlock should work, with the missing data treated as a lost connection. Once the network returns, Settings should still show the saved theme.

GetGlobalInformation returns whatever _cacheService.GetAndUpdateLocalCache hands back for the GlobalInformation key. Offline, with nothing cached under that key, that is probably null. Callers probably expect a ServiceResponse whose Status they can inspect, so a null likely breaks the PIN unlock path instead of being treated like a failed call. I could change the cache service so it never returns null. But it is shared by the other cached calls, which, unlike this one, register status with the notification service, and changing it would alter their behaviour. So I keep the fix local. I coalesce a null result into a ServiceResponse carrying a GenericError with ErrorCode "BAD_CONNECTION" and the "No Connection" label, and I note the null case in the existing comment. When an entry is already cached, that cached value is still returned unchanged.

For the test, I extend the existing theme test rather than adding a new one, and rename it accordingly. In the second start, the network goes off before the PIN is tapped in and comes back on before opening Settings. The test should still pin down that the Theme row reads DAWN.